Our interop wrappers for parameterless native calls, the SetSold method and the constructor in AbyssBuffButton among them, declare a throwaway local pointer set to null and then cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. That is noise that hides what the call does. We want these call sites to pass no arguments directly and clearly, with the same behaviour, across all the wrapper classes.

Right now SetSold and the parameterless constructor each declare an IntPtr* local initialised to null and pass it to IL2CPP.il2cpp_runtime_invoke as (void**)ptr. The value passed is null, so the native side already receives a null argument array. The local adds nothing. It exists only to be cast, and the cast suggests to a reader that an argument buffer is being built when none is. The fix is to pass the null literal straight into the void** parameter. C# converts null to any pointer type, so no cast is needed. Behaviour stays identical: the same method info pointer, the same instance pointer from Il2CppObjectBaseToPtrNotNull, the same out exception, then RaiseExceptionIfNecessary.

I'm not switching to something like an empty stackalloc array. A null args pointer is what the existing comment already describes, and it matches what the native runtime expects for zero-parameter methods. The same pattern repeats in other wrappers, including Grid, FloatPlants, TowerData, TypeMgr, FloorMgr, TowerWindowCheck and Helmet's virtual Use, so they get the same edit for consistency. Overloads that pass real arguments keep their buffers. A check only needs to confirm that the code compiles and that these calls still run and surface native exceptions as before.